Two geofence problems. When a geofence event arrives with a numeric id that doesn't match any known fence, the handler crashes instead of ignoring it. Also, clearing the geofence cache unregisters the fences on the platform but leaves the saved list of registered fences on disk, so the app still believes those fences are registered. Unknown ids should raise no notification and no error, and clearing should leave no registered fences recorded.

In the event handler, after the id parses as an int, I look the fence up in _availableGeofences with FirstOrDefault, fetch the last notified date, then read geofenceInfo.ShouldNotify. The existing comment already admits that an unknown id gives null and the read dereferences it. Events can arrive for fences that were removed from the available list, so this is reachable. The least intrusive fix is to fold a null check into shouldTriggerNotification so an unknown id simply evaluates to false and falls through to the no-notification path. An early return would also work, but the rest of the branch may log or do other bookkeeping after the if, and I'd rather not change that flow. I'll update the comment to say that null means no notification.

ClearCache unregisters each fence and tracks the removed count, but the summary says the registered file is deliberately kept, and nothing persists an empty list. A later run will read the stale entries back. I'll clear the geofences list after the tracking call, so the count reported is still the original one, then write it through _geoFenceRepository.SaveRegisteredGeofenceInfos. The notification dictionary reset stays as it is. The doc comment has to change to say the file is emptied.

Tests should pin down that an event with an unknown numeric id produces no notification and no exception, that the removed-count event still reports the pre-clear count, and that after ClearCache the repository holds an empty registered list.